When a category is deleted, some of its images are left behind, both as rows in the Images dataset and as files in the data folder. This happens when images of that category sit one after another. Deleting a category should remove every image that belongs to it.

The image-cleanup loop walks the "Images" dataset. For each row whose CatID matches, it decrypts the ImageFile name and calls DeleteRow. If the delete succeeds, it saves and then removes the file. The loop then advances with ods.NextRow. But DeleteRow moves the cursor back to row 1, so calling NextRow right after a delete skips the row that is now first. If that row also belongs to the category, it is never checked. Its row and its file stay behind.

I'll keep a bDeleted flag. It is reset at the top of each pass and set when DeleteRow succeeds. The loop then continues without calling NextRow, so row 1 is read again before the cursor moves on. Non-matching rows still advance through NextRow as before. The loop should still stop once all matching rows are gone. That needs confirming for an emptied dataset, where getField has no row to read. A test should give one category several images, delete the category, and check that no image rows or files for it remain while other categories' images stay.